Ground textures set to decay, meaning they slow down as the run speeds up, do not scroll properly. Instead of starting at their normal scroll speed and easing off, they sit pinned at the minimum-speed bound in the wrong direction, so the ground looks stuck or drifts backwards from the first frame. A decaying texture should start at its start-speed rate, keep moving forward, and never drop below its minimum speed.

Each branch of the speed calculation clamps to the minimum in one direction. The first branch, probably for forward (positive) scrolling, bounds non-decay speed below by minScrollSpeed. The second bounds it above. The decay formula, 2 * scrollSpeed minus the speed-scaled term, has its bounds the other way round in each branch. So a forward-scrolling decaying texture is capped at minScrollSpeed from above. At the start, where globalSpeed equals startSpeed and assuming speedBoost is 1, the formula gives scrollSpeed, and the clamp throws that away. The decay direction was simply paired with the wrong branch's bounds.

The fix is to swap the two decay clamps so each one uses the same bound as the non-decay line in its branch. The minimum then acts as a floor, or as a ceiling for the reversed direction, on how far decay can slow the texture. That matters as globalSpeed grows: 2*scrollSpeed minus the scaled term heads toward zero and then past it, and the clamp has to stop it at minScrollSpeed rather than let it reverse. The offset accumulation stays the same. A test should set decay on a ground texture, run some frames from the start of a run, and assert that the main texture's x offset has increased.